The UPC-E and UPC-A barcode code builds strings in a roundabout way. It declares a variable, then appends to it on the next line. It starts an empty string and concatenates one character onto it. In the UPC-A text loop, the same append is repeated in two branches. It also stores a temporary string only to pass it on straight away. This makes the drawing and checksum code harder to read. I want it tidied into direct expressions, with the encoded data, check digits and rendered output left exactly as they are, matching the similar cleanup in the EAN/ISBN code.

Right now, when checkdigit isn't -1, the UPC-E and UPC-A paths copy data into datar and then append the check-digit character (checkdigit + 48 cast to char) in a separate statement. The text-drawing loops create letra as an empty string and then concatenate datar[i]. In the UPC-A loop over 12 characters, that concatenation is repeated inside the i == 0 branch and inside the final else branch. The UPC-E-to-UPC-A expansion builds a string from itar into a local called stran, then passes it to _checksum_upca. None of this is wrong. It is just noise, and the duplicated append in the UPC-A loop makes it easy for a future edit to miss a branch.

I'll fold each pair into one initializer. datar becomes data plus the check character. letra is set from datar[i].ToString() where it is declared, and the UPC-A loop sets it once at the top instead of in each branch. The temporary for the checksum argument goes away. Moving the assignment up in the UPC-A loop needs care. I should confirm that every branch reads letra only after it is set, and that no branch modifies it. I also need to check that a branch which never drew text before doesn't start to, though assigning letra has no side effects anyway. The textLoc adjustment for i == 0 stays where it is, before the draw.

This mirrors the same cleanup in the EAN/ISBN encoder. Nothing outside these methods should need to change. A good test renders UPC-A and UPC-E bitmaps for several inputs, including a check digit of 0, and compares them pixel for pixel with the current output. The checksum returned by the UPC-E path should also stay identical.